The pickup trigger script is cluttered with casts that add nothing: to Component, to object, and to UnityEngine.Object. This makes a short handler hard to read. I want it written as plain idiomatic C#, in line with the other scripts, and behaving exactly as it does today.

Today OnTriggerEnter2D does the following when the other collider is tagged "Player":
- logs a message
- increments candy
- sets candyscore.text to "Score: " plus the count through RuntimeServices.op_Addition
- logs the new count
- destroys its own gameObject

Every one of these steps except the increment wraps its operands in casts. Collider2D already derives from Component, so other.tag needs no cast. Debug.Log takes a string directly. Destroy(gameObject) reaches the inherited UnityEngine.Object.Destroy without help. An int passes to an object parameter by implicit boxing.

The one spot I need to check is op_Addition. If RuntimeServices has an overload that takes an int, dropping the (object) cast could pick a different overload. It probably still yields the same text, but I'll confirm that. The same kind of cleanup is going into the other scripts, so the style stays consistent.

The per-instance candy counter is a separate concern that still needs a look. A test should check three things. A "Player" trigger produces the same label text and log messages as before. The collectable is destroyed. Other tags are ignored.